Resuming an interrupted download does not work. When the local file already exists, it is emptied on open, so its length is always zero and every download restarts from the beginning. A partial file should keep its bytes, and its length should be the resume offset.

When a download fails partway, the server response stream should also be closed, not just the local file, so the connection is not held open. The file upload routine should release its source file even if reading or sending throws, so the file is not left locked.

In the download method, when the local file exists I open it with File.Create and then read fs.Length as startPos. File.Create truncates, so startPos is always 0. That means the check against p1 and the AddRange((int)startPos) call never see the real partial length, and a resume cannot happen. Opening with File.OpenWrite keeps the existing bytes and gives the true length. The branch for a missing file already uses FileMode.Create, and that stays as it is. OpenWrite leaves the position at 0, not at the end. I still need to confirm that something between the open and the copy loop seeks to startPos before writing, because otherwise the resumed bytes would overwrite the start of the file.

The response stream sock is currently declared inside the try. The catch only closes fs, so if the copy loop throws, the stream from GetResponse is left open until finalization. I am moving the declaration above the try, initialized to null, and closing it in the catch when it is non-null. It stays null if GetResponse itself throws, and the null check covers that case. I considered restructuring the whole method into using blocks. I am not doing that because fs is created in two branches before the try, and the success path presumably closes things itself. A narrow fix in the catch keeps the existing flow and the flag return unchanged. The HttpWebResponse object itself is still not disposed separately. Closing its stream is the usual way to free the connection.

In the upload helper, fileReader is opened with FileMode.Open and is closed only after the loop. An exception from Read or bw.Write leaves the file handle open, and that can block later opens of the same file. Wrapping it in a using block fixes this. The Flush and Close calls can stay inside it: they are redundant with Dispose but harmless. bw is still owned by the caller and stays untouched.

Tests should pin down three things. A pre-existing partial file keeps its length and is not truncated when the download starts. A failure mid-stream leaves the file's already-written bytes in place and returns false. After the upload throws partway, the source file can be opened again for read-write.